The chapter 2 step 5 tutorial opens the concert-hall award block-select prompt with a hand-written parameter list. Its reply-handler comment is vague about what the reply holds. The prompt should be opened in the same way the real game does. The handler should state plainly what the select-block reply contains.

Right now the step starts OPEN_AWARD_CONCERTHALL_BLOCK_SELECT through TUT_DoAction with a literal list {1, 0, 0, 1009}. The meaning of each slot is only implied by its position. The airplane step in chapter 2 has the same pattern, with {2, 0, 0, 1009}. That step also reads the selection as if it had the layout of the request, which it doesn't. I want the request to come from PlayerActionParam.MakeParam_OPEN_AWARD_CONCERTHALL_SELECT, given a list that holds only block 1009. That way the tutorial and the game share one encoding, and it can't drift. Patching the magic numbers again would leave the same trap.

On the reply side, DoAction_My_OpenAward still reads index 0 as the user id and index 1 as the award index. That fits the [user id, block id] reply that UserSelectionParam.MakeParam_SelectBlock describes, so I'll only point the comment at that helper. The airplane step will switch to the parse helper. A test should check that the tutorial's parameter list equals the builder's output for block 1009, and that the reply is decoded correctly.